When a gauge marker is hidden after it has been drawn, or is updated several times, its old shape can stay in the render tree, so hidden markers can still show up or stale shapes can build up. Markers should also use the current rendering-cache API, as needles and radial caps do.

The marker's rootNode_Update calls the base update and returns early when Visible is false. The comment says a hidden marker then draws nothing of its own. But nothing here empties RootNode before that check, so shapes from an earlier visible pass probably stay attached. Unless the base update clears them, which I still need to check, each visible update may also add another shape beside the old one. RadialCap already clears its children first, and the needle does the same, so I call RootNode.Children.Clear() right after the base update and before the visibility check. That way the hidden path also leaves an empty node.

Needles and caps now get their shape with e.GdiCache.GetEntry(...).CreateShape(this, this). I switch the marker's MakeImage(...).Bind(this, this) to that call. I cast the result to BorderMaskTreeItem, as they do, so that Customizer can still take the gauge's ShadowProvider. The (Gauge) cast on RelatedGauge stays as it is. A test should render a marker, set Visible to false, update again and check that RootNode has no children. It should also check that repeated visible updates leave exactly one marker shape.